When the accrual-date range is set on the tebligat report criteria, the bulk payment-order listing and the other tebligat report queries filter D.TAHAKKUKTARIHI against the document-date bounds rather than the accrual-date bounds. Lines come back wrong or go missing. Filtering by accrual date should honour the accrual dates the user entered.

In the report services, each query adds the TAHAKKUKTARIHI conditions only when BslTahakkukTarihi or BtsTahakkukTarihi has a value. The value it compares against, though, is BslBelgeTarihi or BtsBelgeTarihi. If only the accrual range is filled in, the belge dates are probably null, so the comparison goes against an empty value and probably drops every line. If both ranges are set, the accrual filter quietly uses the document range. The fix is to pass the matching Tahakkuk property in every place this pattern repeats. I also need to check the rest of the tebligat report code for the same copy-paste slip.

For the test, I write one ihbarname line with accrual date 2024-03-10 and set only the accrual range, 1 to 31 March, leaving the document dates empty. Then I call OdemeEmriTopluGonderim. I expect exactly one BVKTEBLIGATBASLIK row with BORCTUTAR 300 and exactly one BVKTEBLIGATDETAY row. That way the test catches the old behaviour, where the accrual condition compared against the empty document dates.